When several bullets hit the same zombie in a single step, in both the survival and defend-base modes, the game should count that zombie dead exactly once. The remaining-zombie count has to stay right, so an over-count must not throw off a wave's progress. Tests need a way to reproduce that multi-hit case.

The test helper class Play can already list live zombies by the "Enemy" tag, wait and read UI text. It cannot set up the case where more than one bullet reaches the same zombie in one step. If each hit runs the death handling, the remaining counter probably drops more than once for one zombie. I want a helper that instantiates three copies of the player's bullet around the zombie's position: left, right and above at offsets of 0.45. Then it ends the frame and waits 0.1 so all three collide in the same step. The offsets keep the bullets apart from each other so they do not hit one another first, but all of them still overlap the zombie.

The game-side fix, making a zombie's death count once, lives in the controller code and still needs a look there. Both SurvivalTests and DefendBaseTests should wait 2.5 for wave 2's first zombie and fire the volley at it. They should then assert that no zombies remain and that RemainText reads "Remain 0" rather than going below it.